The frame callback makes the same SDK image-processing call in both the colour and the mono branch. Any future change to how raw frames are converted into the image buffer has to be made twice and could drift between sensor types. Each frame should be converted exactly once, the same way for every sensor, and behaviour for colour and mono cameras must stay as it is.

Right now the callback checks `tCameraCapability.sIspCapacity.bMonoSensor`. When it is 0, the colour path calls `MvApi.CameraImageProcess` to turn `pFrameBuffer` into `m_ImageBuffer`, then runs the overlay and RGB24 display calls on that buffer. The mono path makes the identical `CameraImageProcess` call with the same handle, the same buffers and the same `pFrameHead`, and then wraps `m_ImageBuffer` in an `Image<Gray, Byte>` to produce `m_imgOut`. The two calls do not differ at all, so the conversion is not really branch-specific.

I'll move that single call, with its comment about converting the buffer, above the `if`. Each branch then keeps only what really differs: display plus the colour Mat on one side, and the grey Mat on the other. The order of operations inside each path stays the same, because the conversion still runs before any use of `m_ImageBuffer` and `pFrameHead` is passed by ref just as before. I'm keeping the sensor check where it is, since the two branches still need different Mat construction and only the colour path draws to the display. Nothing outside this method needs to change. A test should check that for both a mono and a colour camera, `m_imgOut` has the frame's width and height and the same content as before.